The instrument control library's enumerations have been revised, and the app no longer builds. The hardware switch states, battery source values, correction condition flags and several other switch and correction values now have different member names. The status bar and menu code still uses the old ones. The app needs to compile against the revised library again. Laser pointer icons, laser pointer toggling and battery icon visibility should behave exactly as before.

In this form, the laser pointer icon handler switches on tsControl.LaserPointer using the HardwareSwitch Off and On members. The Off branch picks an icon, or none, depending on InstInformation.LaserPointer. The click handler flips the switch between those two states and leaves any other state alone. The battery handler groups two CurrentUsed members, SB1BB2 and SB5, so that both the left and right battery boxes show and the external box hides. None of those member names exist in the revised library, so each reference becomes a build error.

This is a rename, so I map each old member to its counterpart and change nothing else in the logic. HardwareSwitch Off and On become OFF and ON. The battery pair becomes BATTERY_LEFT and BATTERY_RIGHT. The old names here do not match the ones another form used for the same grouping (Rifht and Left), so I take the pair to mean the two internal batteries and map it to the revised left and right members. It still needs a look whether the revised enum has other battery values that the old names also covered, because any case the switch does not match leaves the icons untouched.

The same renames reach other forms and need the same treatment. That includes the tilt condition flag, LumiguideSwitch, ReticleSwitch, LaserPlummetSwitch, the correction values and MeasuringType. I have to pick each replacement by meaning, because some do not follow a simple case change. A test should confirm that an Off switch with a pointer-equipped instrument still gets the icon it got before, and that clicking toggles OFF and ON. It should also check that both battery values show the left and right boxes.